The headless example driver can only feed key taps from the command line. Each key name argument is pressed and released. Some scenarios need a key to stay held down, for example to reproduce menu behaviour after a race, and these cannot be scripted today. I want to mark a key argument with a leading "+" so that it is held instead of tapped. The log should also show whether each key was held or tapped.

Right now Main collects plain KeyCode values into a list. It tries Enum.TryParse on every argument that does not start with "-". Later, after run_until_idle, it logs "[key] " and calls Input.Press for each one. That always means a tap, and there is no way to say "press and keep it down". I want to keep the same positional argument style rather than add a separate option like --joystick. A "+" prefix reads naturally next to the key name and keeps the keys in order alongside taps. So I store a (key, hold) tuple. I parse the name after trimming leading '+' characters and record hold when the argument starts with "+". At replay time I call Input.KeyDown for holds and Input.Press for taps, and I log "[hold] " instead of "[key] " so the output tells them apart.

Some edge cases. Because TrimStart removes every leading '+', an argument like "++Space" also parses as a held Space. An argument of only "+" fails to parse and falls into the "unknown key" error. Input.KeyDown needs a look to confirm it leaves the key down across later frames and does not release it on its own. A test should run one tapped key and one held key and check the "[key]" and "[hold]" lines and the key state that follows.